The script parser cannot read a call's arguments. An empty call like `bar()` and a call like `foo(1, "two", x)` both end in a "Comma expected" error, and no arguments reach the statement. Calls with zero or more comma-separated arguments should parse, and a missing comma should still be reported.

Right now the argument loop in ScriptParserBase reads one var with ReadVar and checks it for ParseError. It then tests that same var against ",". For a well-formed call that var is the argument itself, or ")" when the call is empty. So the loop exits at once and always falls through to OnThrowError with "Comma expected". Nothing is ever added to c.PARAMS either.

I'll restructure the loop around separators. Right after the first read, a ")" while PARAMS is still empty returns cleanly, so the empty call works. A parsed argument goes into c.PARAMS, and the loop then reads the following token, continuing while it is a comma. After the loop, a ")" returns normally, and anything else keeps the existing "Invalid token ... Comma expected." message. That error should name the offending token, so "foo(1 2);" should report "2". The ParseError and Partstring handling stays where it is. The file also needs `using melravo;`, probably because types it relies on now live in that namespace. Tests should cover a block with an argument call and an empty call, plus the missing-comma message.